The device floods the receiver: an unacknowledged message seems to be rewritten on every timer tick instead of roughly every 500 ms. Also, one event subscriber that throws should not stop the device from handling later frames. Both behaviours need to be fixed and locked down by tests.

The existing timeout test in DeviceTests only checks elapsed times, including when the port closes, and that ClearBuffer comes last. It never counts how often InquireStatus goes out. Each entry in outgoingMessagesAwaitingAck keeps only the first send time, so the resend check probably fires on every 50 ms processor tick. I am giving the tuple a last-written time so resends are spaced about 500 ms apart. The test should count the InquireStatus frames the harness Receiver got during the roughly five-second wait and require between 2 and 9. That is loose enough for timer jitter but fails clearly if every tick writes.

For subscribers, I need to check how the incoming processor calls handlers. An exception from a HandsetLeft subscriber probably escapes the timer callback, which stalls the queue or kills the timer. A new test adds a throwing subscriber, sends Receiver.Off(1), waits for the first left event, then sends Off(2) and waits for a second one. That proves the loop survives the throw.